Several local names in the tween coroutines say the opposite of what the code does, which makes the blinking-text and scaling helpers hard to read and easy to break. In the two text-pulsing loops the flag named for fading out is true exactly when alpha rises from 0 toward 1. In tk2dScaleObject a variable named like a Transform actually holds a tk2dSprite. I want these names to describe what they hold or do, with no change in behaviour, so whoever touches these effects next isn't misled. Similar misleading names elsewhere in the project should get the same tidy-up.

In the two coroutines near the top of tween, each loop keeps a boolean called fadeOut, starting at true. Every frame t grows by Time.deltaTime * 2f. When t passes 1f the flag flips and t resets to 0f. While the flag is true the loop sets _text.color alpha to Mathf.Lerp(0f, 1f, 1f - Mathf.Cos(t * Mathf.PI * 0.5f)) and commits, so the text is becoming visible. That is a fade in, and the name says the reverse. The other branch probably handles the fade down. Anyone reading "if (fadeOut)" above an alpha that climbs to 1 will assume a bug, or will "fix" it by swapping the branches.

The cleanest fix is a pure rename to fadeIn, keeping the starting value, the toggle and the branch bodies as they are. I considered inverting the flag so the name fadeOut fits the other branch. That would mean changing the initial value and the condition as well, which adds chances for a mistake in code with no tests, and the rename alone makes the true branch read correctly. The same goes for tk2dScaleObject. There, obTransform comes from ob.GetComponent<tk2dSprite>() and is used only through its scale property. Calling it obSprite says what it really is and avoids confusion with Unity's Transform. The arithmetic, the ob.active = true line and the easing stay exactly the same.

The same kind of tidy-up is due elsewhere. In iconArtefact.moveTo the parameter obRotate is a Transform whose position is lerped, so obTransform fits better. In monster, sunCount feeds createCurrencyInformer(..., "coins"), so coinAmount is accurate. These are all local or parameter names. No caller passes arguments by name as far as I know, though that is worth a quick search. Renaming them should not change any public signature in a way that affects call sites.

Since nothing behavioural changes, the useful check is that everything compiles and the effects look the same as before. The text should start invisible, rise to full alpha over half a second, then go into the other phase and keep alternating while o exists. tk2dScaleObject should still ease the sprite scale to end over timer seconds. moveTo should still lerp position linearly, and the monster reward should still show 2 × the rounded dungeon number in coins.